A plain string value written through Storage does not come back reliably when read. Its file path starts with a stray leading separator. Storage created from just a store also does not record the calling application's version. Values must round-trip through the store.

Today SetStringValue builds its folder path as a backslash, then keyPath, then another backslash. The resulting file name therefore starts with a separator. The other setters and getters probably address keys without one, so a string written this way likely lands somewhere a read does not look, or becomes a rooted path inside the isolated store. I want the path to be keyPath plus a backslash, so the plain string value sits beside the int, double, bool and multi-string values under the same key folder.

The one-argument Storage constructor chains through to the dispatcher overload and never passes a version. I want it to pass the version of the calling assembly, taken with Assembly.GetCallingAssembly in the constructor initializer, so it names the application that asked for the store rather than this library. I still need to confirm that a constructor taking store, dispatcher and version exists, or add it. A test should write each value type under one key and read each back. It should also check that a missing value reads as null and that the encrypted value's file does not hold the plain text.